The firing code in SupportTower uses generic, numbered local names for the spawned bullet and its BulletBase component, such as gameObject, gameObject2, component and component2. The names shadow the inherited gameObject property and make the two firing branches harder to read and compare. Rename them clearly, with no change in behaviour.

Right now, when the tower fires, it checks whether its own x position is greater than the target's x. If so, it reuses a pooled bullet at atp1; otherwise it uses atp2. It then sets id to 7003, sets damage to _damage, and calls LinearLaunch toward the target at speed 8f. The logic is fine, but the locals are named gameObject and component, with a "2" added in the else branch. The local gameObject hides MonoBehaviour's gameObject property inside that block, which is confusing and easy to misuse later. The numbered suffixes hint that the two branches differ in some way, when really only the fire point differs.

I'm renaming the locals to go and bull in both branches. Each branch is its own scope, so the same names can be reused and the suffixes aren't needed. I could merge the branches by first choosing the fire point and launching once. That would be tidier, but it changes structure beyond a rename, so I'm leaving it for another change. Nothing outside these locals changes. No test should see any difference: the bullet id, damage, spawn point and launch speed all stay the same.